The certificate check in the server link builds only when the partial name `Security.Cryptography...` resolves through an implicit `System` import. That makes the build fragile across compilers and project settings. It should compile the same everywhere, with no change in how chain errors are judged.

In the SSL validation callback, when `policyErrors` has `RemoteCertificateChainErrors`, the code walks `chain.ChainStatus`. It matches each status against `X509ChainStatusFlags` written as `Security.Cryptography.X509Certificates...`. `NoError` is skipped. `UntrustedRoot` is skipped when `SSL_IsKnownRoot` accepts the chain against `knownRoots`, and otherwise it is appended to `certStatus`. `NotTimeValid` is reported unless `vSSLExcludeNotTimeValid` is set. The partial name only works if `System` is imported at project level and nothing else named `Security` is in scope. The same pattern is being fixed elsewhere, probably for the same reason, such as `IO.Path` becoming `System.IO.Path` in `fAnag`.

I fully qualify the three `Case` labels as `System.Security...`. I prefer this over adding an `Imports` line to the file, because the fix stays local and cannot itself clash with other names. The logic and the strings written into `certStatus` stay exactly as they are. I still need to check the rest of this class for other partial `Security.` or `IO.` names. The real test is a clean build. A chain with an untrusted, unknown root should still be reported, and a known root should still pass.